The editor's command handling for zone actions casts the last zone to Zone before reading IsPulseAllowed, IsMorphAllowed and IsColorAllowed. The casts add noise and suggest a type mismatch that may not exist. Simplify it so it reads plainly, with no change in what the commands allow.

Right now the CanExecute handler switches on action.Type. For Pulse, Morph and Color it casts lastZone to Zone and reads the matching Is…Allowed flag. Any other type gets false. If lastZone is already declared as Zone, which is probably the case, the cast does nothing and can go. I still need to check that declaration. If it turns out to be a base type or an interface without these properties, dropping the cast won't compile, and that is where I'd have to stop. The null handling doesn't change either way, because a cast on null passes null through just as the bare access does.

The option control in the same namespace does the same kind of cleanup. There, (object) casts sit around comparisons that the comment says must match by reference. Those casts can only go if the option type has no overloaded == operator, so I need to look at that type first. A test should check that CanExecute still reflects each flag for Pulse, Morph and Color, and stays false for any other action type.